TrainController has small style problems that make it harder to read and clash with the project's conventions. One local array name is written like a private field, and one volume argument has an unneeded cast. The code should read cleanly without changing how trains behave.

In the method that builds and returns the car transforms, the local array is called `_TransformList`. The leading underscore and capital letter make it look like a member field, not a local, so I am renaming it to camelCase `transformList`. I am leaving its logic alone: it still allocates an array of `numChildren` and then overwrites it with the result of `children.ToArray`. That first allocation is wasteful, but tidying it is outside this naming pass. Because the variable is local, nothing outside the method needs updating.

In the braking code, `audio.PlayOneShot(SubwayBreak, (float)StopSpeed * 2)` casts `StopSpeed` to float. Since `PlayOneShot` accepts the product without the cast after this change, `StopSpeed` is probably already a float, so the cast adds nothing. I still need to confirm its declared type. If it were a double, dropping the cast would stop the code compiling. I am leaving the negative branch's `(float)-StopSpeed*2` as it is for now. The volume passed to `PlayOneShot` should not change, and existing behaviour around braking is the thing to check.